The test host reaches the ribbon's timer1 through reflection on a private field name. This breaks silently if the field changes and hides what the tests depend on. Tests should read the timer's interval directly from the ribbon, and the test helper should drop the reflection workaround.

Right now the test host class exposes a Timer property. It looks up the non-public instance field "timer1" on Ribbon1 with typeof(Ribbon1).GetField and casts the value to System.Windows.Forms.Timer. A test uses it as host.Timer.Interval to check for 3000. If the field is renamed, this string lookup only fails at runtime, with a null from GetField. The compiler can't help. The cleaner route is to let the tests see timer1 itself. I'm probably widening its access in Ribbon1, for example to internal with the test assembly allowed to see internals. The exact mechanism still needs checking in the add-in project.

Once that is in place, the test reads host.Ribbon.timer1.Interval and the Timer property can go. The redundant using GalmeNo can go too, since the file already sits in namespace GalmeNo.Tests. System.Reflection may still be needed by other code in the host, so I leave that using alone. The assertion stays the same: the interval after setup must be 3000.